In the rno1 overlay, two routines that clear a slot with DestroyEntity_rno1 and then fill in its type set the wrong return address before that call. The values point well past the routines themselves. Anything that reads RA after the call, such as return handling or call tracing, sees a bogus address. The return addresses should match the instructions that follow each call.

Both routines save the incoming RA on the stack, move S1 into A0, and load c.RA with a constant before calling DestroyEntity_rno1. After the call they write the low half of S0 to S1 + 0x26 and shift S0 left by 2. The constants are 0x801ACF34 and 0x801ACFB0, but the routines sit around 0x801AC3xx, since the related entry is called at 0x801AC388. Each constant differs from the right value, 0x801AC334 and 0x801AC3B0, in a single hex digit. The return point after each call should be inside its own routine. The fix is to correct those two literals and nothing more. The saved-RA handling stays as it is.

I'll still need to check the other rno1 routines for the same slip. A test should call the routine through its dispatch-table address (0x801AC388). It should seed a type-update table entry and a source position, with junk left in the slot. Then it should assert that the slot is cleared, the type, update pointer and position are copied, and SP is restored.